Paging through units in the unit detail screen has no check that the armour slot stays right. Going from a unit with no armour back to one wearing chain mail should show that armour's name and its effect button again. A regression there would go unnoticed.

The unit-detail tests already drive the UI through Session.Play scripts. I follow the same route: open the unit list from unitView, tap the player character's ItemOnClicked, then page with nextBtn#nextDrag twice and frontBtn#frontDrag once. Going by the roster, that runs from the hero to a Luke in chain mail, then to a Luke with no armour, then back to the armoured one. The step that matters is coming back from an empty slot, since a panel refreshed only when something is equipped could keep the empty state. Each tap is followed by "wait 2", as the nearby tests do, so the screen settles before the "show" commands dump equipmentPanel/armorPanel and armorAttachedButton.

The test should pin three things. The armour panel names "チェインメイル". The text "armor@1" does not appear; it is probably a placeholder or a leftover from another slot, though its exact meaning is unclear. The player does not report "no active object at" armorAttachedButton, so the effect button is visible again. I only check text the player already prints and add no test helpers. Whether the current detail code passes still needs a run.